The graph-transform tool in the map editor never picks up the map's vector feature layer, because its layer lookup asks for annotation layers. m_MapLayer ends up stale or null. Also, the parameter dialog stays undisposed after each use. The tool should find the correct target layer and release the dialog.

The current code calls map.GetEditLayer with EditLayerType.AnnotationCls and then looks only at the first entry. It casts that entry to VectorLayer and sets m_MapLayer only when the layer is an SFeatureCls vector layer. Annotation layers probably never meet that condition, so m_MapLayer keeps whatever value it had before, which may be null. That leaves the transform acting on the wrong layer or on none. The lookup should ask for EditLayerType.GisMap. I'm keeping the first-layer-only rule and the SFeatureCls check as they are, since the comment above documents that behavior. The case where the first layer isn't a feature class still leaves m_MapLayer unchanged.

Separately, the parameter dialog dlg is created and shown, and its result feeds StartGraphChange, but it is never disposed. I'll call dlg.Dispose() right after the block that uses its values and before the XOR erase. A using block would work too, but a single explicit call keeps the change small. A test should confirm that m_MapLayer is set when the map has a feature layer, and that the dialog is disposed when the user cancels as well as when they confirm.